In the group-filtering code that fills the map view slots, the counter for vehicles outside the selected group is called `img`. That name says nothing about its purpose, so the padding logic is hard to follow. It should have a name that describes what it counts, with behaviour unchanged.

The method reads the selected group from cb_group.Text and walks mGroup. Each matching index is stored in web as a vehicle index, and every non-matching entry increments a counter named `img`. After the matches are written, a loop writes "" into the next `img` slots of web, so upMoreMap skips them instead of showing stale selections from an earlier group. The counter has nothing to do with images. That misleads anyone reading the padding loop, and it is easy to think it relates to the map page or icon handling. I'm renaming it to otherCount in its declaration, in the increment in the else branch, and in the padding loop bound. No logic changes.

This is purely local. The variable is probably not referenced outside this method, but I'll confirm before building. It belongs with other readability cleanups in nearby files. No new test is needed. Any existing check that a group switch clears the trailing slots to "" should pass unchanged.